During combat, the fight HUD does not react to what the actor class reports. When the leading actor's state changes, its energy changes, the boss's HP or HP stage changes, or an actor's buff list refreshes, the actor raises events under older IDs that the fight UI probably no longer listens to. As a result the state display, energy bar, boss HP bar, HP stage and buff display can go stale. The actor's notifications should reach the current fight UI handlers so the HUD tracks the fight as it happens.

The actor class raises UI notifications through QEventCenter.Instance.SendEvent at several points. Two setters, when IsLeadingActor is true, send OnRefreshImageFixedArea; one of them sets actorState. The multiStageIndex setter sends QFIGHT_UPDATE_STAGE_INDEX with the index. The boss HP refresh sends QFIGHT_REFRESH_BOSS_INFO with a dictionary holding "actor" and "percent". The leading actor's energy refresh sends QFIGHT_REFRESH_LEADING with "energy" and "percent". The buff refresh sends QFIGHT_REFRESH_BUFF with "actor" and "buff_list" before calling HeadInfo.UpdateBuffIcon. The fight UI probably registers on the newer IDs, so these sends likely reach no handler. That would explain why the HUD could stop updating while the head-info buff icons, which are updated directly, would keep working.

My fix is to change only the event IDs each send uses: EVENT_UI_FIGHT_UPDATE_ACTOR_STATE for the two leading-actor state notifications, EVENT_UI_FIGHT_UPDATE_BOSS_HP_STAGE for the stage index, EVENT_UI_FIGHT_UPDATE_BOSS_HP for boss HP, EVENT_UI_FIGHT_UPDATE_ACTOR_EP for energy, and FIGHT_EVENT_BUFF_STATE_UPDATE for buffs. The payloads stay exactly as they are. I considered adding duplicate sends under both the old and new IDs, or aliasing the old enum values. Either would hide which listeners are actually live, so a direct rename is cleaner. The same renaming is happening in the network, fight-manager and level code.

What still needs a look is each receiving handler. Each one has to be registered on the matching new ID and has to read the same dictionary keys. The wave-index handler in the fight UI is the one I want to check most carefully, because its registration is also being changed. A test should change each of these values during a fight and confirm that the correct handler fires once with the expected payload. For the state and energy events, it should also confirm that nothing is sent for a non-leading actor.